The race start menu and the other race states are hard to read and maintain. The shared state helpers they depend on have short, cryptic names. One fetches a state or manager instance, another switches to a state, another opens one, another returns the current child state, and another asks whether loading is in progress. None of these names say what they do. I want these calls spelled out with descriptive names throughout the race states, with no change in behaviour. That way anyone editing menu flow, ads, achievements or ski settings can follow the code without tracing each helper.

StateGameRaceStartMenu leans on a handful of base-class helpers whose names reveal nothing. The pattern `aq<T>()` is everywhere. It hands back the instance of a state or manager such as MenuBarManager, AdMobPluginManager, AchievementManager, ModeGameRace or ProfileManager. `aj<T>()` moves the flow to another state, for example StateGameRaceNewGame after StateWorldLeaders, or StateGameRaceRacing from OnAfterStart. `ai<T>()` opens a state on top, as with StateNetworkTransfer when achievements need sending or StateWorldLeaders when a new game is forced. `am()` returns the currently active child state, which CanReturnFromState inspects and the update logic compares to null. `at()` on StateLoading reports whether loading is still running, and it decides whether SetupStartMenu runs now or gets registered against "InitScene".

Nothing here is broken at runtime. The need is readability. A line like `bool init = loadingState.at();` forces a reader to look up the base class just to learn what the branch means. The same opaque calls recur in StateGameRaceSendGame, StateGameRaceDisqualified, StateGameRaceDuelResult and, probably, many more states. So the confusion is systemic rather than local to this menu.

I'm renaming the helpers themselves and updating every caller: `aq` becomes `Get`, `aj` becomes `SwitchTo`, `ai` becomes `Open`, `am` becomes `GetCurrentState`, and `at` becomes `IsActive`. In StateGameRaceDisqualified, `aO()` turns into `SetupMenuBar()` as part of the same sweep. I considered adding readable wrappers that forward to the old names. That would leave two names for every operation, and the short forms would keep spreading. A clean rename lets the compiler catch every stale call. The static form `State.aq<T>()` used in some states becomes `State.Get<T>()` in the same pass.

I'm deliberately leaving other terse members alone in this pass. That covers the `A(...)` overloads used to push a state or load a layout, the `A("InitScene", ...)` registration on ModeGameRace, `RaceWorld.Oy`, `RaceInfo.B()`, `RaceInfo.GH`, and the lowercase `a(...)` in StateGameRaceSendGame. Their meanings are less obvious, and folding them in would make this change harder to review. They can follow separately once someone confirms what each does.

The renames have to be purely mechanical. Every generic argument, call order and condition stays exactly as it is. A few spots need care. In ExitRace, `ShowLast` runs before `base.ExitRace()` and `UnregisterState` runs after, and that ordering must survive. In EnterRace, the network transfer state must still open only when `achi` is non-null or `achiMulti` has entries. In the ResumePlayMode check, the negation on the loading test must remain. I also need to confirm that no subclass already defines a member called `Get`, `Open`, `SwitchTo`, `GetCurrentState` or `IsActive` that would now shadow or clash with the base helpers. That still needs a look across the project, along with any reflection or string-based lookups of the old names.

Verification is mostly compile-driven, since any missed caller fails to build. Beyond that, a test should pin down the behavioural paths the menu relies on. Entering the start menu while StateLoading is active should register SetupStartMenu for "InitScene" and not call it immediately; entering after loading should set up directly. The start button should open StateWorldLeaders when credit is invalid or a new game is forced, and switch to StateGameRaceRacing otherwise. Returning from StateGameAvatar should refresh player settings.